Several places across the codebase use throwaway local names like `r`, `t`, `mat`, `tmpName` or `testMatch` that hide what the value is. Rename them to describe their role, so the code reads clearly in review and maintenance, without changing any behaviour.

In `Create`, the local `r` holds the result of searching `ProjectCustomProperties.Properties` for a property whose name matches the new one, ignoring case. It feeds the duplicate-declaration assert, the branch that adds and returns the new `ProjectCp`, and the fallback return. Calling it `existing` says exactly that: a property already declared under this name. I keep the `FirstOrDefault` lookup, the `InvariantCultureIgnoreCase` comparison, the assert message and the control flow as they are, so a duplicate still trips the assert and then returns the earlier instance.

The same pass renames other vague locals in related files, such as the comparer lookup, the long-property part names, the material thickness, the edge vector, the dimension names and the sub-object loop variable. It also drops two no-op `.Select(d => d)` calls that change nothing. Because every edit is naming or a no-op removal, existing tests should pass unchanged. A test worth keeping is that creating the same name twice, in a different case, returns the first instance.